Tests run their calls into the program on xunit's own threads, not the way Unity runs scripts. Work that a script started before its first frame and then awaited can continue beside the frames rather than inside them. One visible case is the AI tools' logos, which animate after a delay and end up added to the scene mid-frame. Tests should call the program on the player's thread so awaited continuations run within the frames, as they do in the real player.

Right now each test's body runs under whatever SynchronizationContext xunit provides. When a script the test calls awaits something, the continuation is posted to that context, or to the thread pool. So it runs on an xunit thread, concurrently with the frame loop. The logos being added to the scene while a frame runs are the symptom of that. The fix belongs at the test-harness level, not in each script. An assembly-wide BeforeAfterTestAttribute covers every test without touching them one by one. Before each test it remembers the current context and calls PlayerLoop.Join(). That probably installs the player's context on the calling thread, or moves the caller onto the player's thread. After the test it restores the saved context.

PlayerLoop.Join still needs a look, and may have to be written so that it is idempotent across tests and works before the first frame. Restoring the context in After matters so that xunit's own machinery is not left posting to the player. A test should start the program, trigger a delayed animation such as the logo, and check that the scene is changed only from inside a frame.